The XML loader for Set nodes and other nodes pass value types as bare integers, such as 1 for Bool and 5 for String, with -1 meaning no type. Readers have to decode these numbers from comments. I want every place that passes a type to refer to it by a readable name, with no change in behaviour.

Right now the Set-tag parser starts valueType at -1 and maps the Type attribute strings "Bool", "Int", "Long", "Float", "String" and "Reference" to 1 through 6. It then hands that number to the SetNode constructor. An unrecognised Type returns null before anything is attached to the parent. The same bare numbers turn up elsewhere, in ConvertTo(1) in the negated and plain truth nodes and in GetResolvedValue(5) in the choice text path. The codes only make sense next to a comment, and nothing stops two sites from disagreeing.

I'll use the shared Const names instead: ANY for the no-type case, and BOOL, INT, LONG, FLOAT, STRING and VARIABLE for the six types. "Reference" maps to VARIABLE. I'm not turning these into an enum, because SetNode, ConvertTo and GetResolvedValue all take int today, and changing those signatures would spread much further than a rename should. I need to confirm that each Const value matches the old number exactly, including ANY being -1. A parser test should check that each Type string yields the same code as before, that a missing Type still yields the no-type value, and that an unknown Type still returns null.